When an enemy such as Broly is already chasing one Dragon Ball and a second ball appears, it keeps steering toward the first ball's transform. It should follow whichever ball it currently picks, so a newly dropped ball nearby gets collected instead of being ignored.

In Enemy, the chase code swaps Player for Dragonball.transform and tightens DistancePlayerX and DistancePlayerY to 0.2 only when IsDragonball is false. Once the enemy has locked onto one orb, IsDragonball stays true. If its Dragonball field later points at a different orb, Player keeps the old transform, and the enemy heads for the wrong target. I'll widen the condition so it also retargets when Player no longer equals Dragonball.transform. That keeps the single lock path and leaves saving and restoring the defaults to UnlockChaseDragonball. Clearing IsDragonball whenever the choice changes is the other option, but it would probably disturb that restore logic.

The Broly test in EnemyTests should show this. Spawn a first ball next to Broly, step once so he locks onto it, then move it 30 units away with Place. Spawn a second ball at the original offset, step again, and destroy the first. After Engine.Run(2), the second ball must be gone and Broly must carry ThemNgoc.